ConBosScore1 keeps its elapsed-time counter in a field named just `a`. That tells a reader nothing, so anyone working on the popup has to trace the code to see that it times the self-destruct. Give it a descriptive name with no change in behaviour, to match the similar renames being made across the other scripts.

ConBosScore1 sets its float `a` to zero in Start. Each Update adds Time.deltaTime to it after writing ComBosNum to tm1 and "+"+ComBosScore to tm2. Once it passes 1.2f the object destroys itself. So `a` is the popup's lifetime, and the name hides that. I'll call it `lifeTime`, the same name I'm giving the identical counter in ConBosScore, which uses the same pattern with a 4-second limit and a move during the first 0.5 s. Keeping the two in step makes them easy to compare.

The field is private by default and not serialized, so renaming it doesn't touch any scene or prefab data. Nothing outside the class can reach it, which means every use sits inside this file. The comparison stays strictly greater than 1.2f, and the reset in Start stays as it is. There's no new logic to test. A quick play check that the popup still disappears after about 1.2 seconds is enough.